The predictor screening model node no longer builds against the current data-mining automation library. On the analysis dialog, several members can no longer be assigned with property syntax: the variable list, response and factor codes, and the bad and good codes. The same goes for the output data descriptor's dependent-variable and predictor lists. A spreadsheet's variable names are now read through its indexer rather than a name getter. The node should compile again and behave exactly as before: the same variables are selected, the same codes are applied, and downstream nodes see the same output descriptor.

Today the node drives the analysis through the automation object model using plain property assignments. It assigns pPpredictorScreeningview.Variables, and ResponseCodes or FactorCodes when the dependent or predictor is categorical and a code was given. For a binary dependent it sets BadCode and GoodCode. When it builds the output descriptor, it sets ContinuousDependentVariables and CategoricalDependentVariables and then both predictor lists. It assigns an empty int array rather than null when there are predictors but none of a given kind. To find a variable's index by name, it loops from 1 to pSpr.NumberOfVariables and compares StripFormatting(get_VariableName(i)) case-sensitively against the wanted name.

The library's surface no longer matches those call forms. These members are now reached through explicit accessor methods, and the variable name through the spreadsheet's indexer, so the current code does not compile. Some of these members take an int array in this node and a string in the lasso node. That probably means their parameter is loosely typed, which may be why they surface as methods rather than simple properties.

I'll move each call site to the form the library exposes now: set_Variables, set_ResponseCodes, set_FactorCodes, set_BadCode and set_GoodCode on the dialog, and the matching set_ calls on outputDesc. For the lookup I'll use pSpr[i]. I could hide this behind local wrappers or extension members to keep property-style syntax, but that adds a layer that only this code base knows about. The sibling nodes are being moved to the same direct form too, with calls such as set_CountVariable, get_CountsVariable and get_InDBAnalyticsInfo, so one consistent style is better. Other members, such as NumberOfCutsForContinuousPredictor in the sibling node, keep their property syntax, so I'll change only what the library requires and leave the rest alone.

Nothing about the logic should move. The guards stay exactly as they are: the code checks stay gated on bCategoricalDependant and bCategoricalPredictor with non-null, non-empty codes, and bad and good codes are set only when bBinaryDependent holds. The empty-array fallbacks for the predictor lists must still be passed explicitly, not dropped. One thing needs a look: the lookup loop is 1-based and assumes the indexer uses the same numbering as get_VariableName did. If the indexer were 0-based, every match would be off by one and the last variable would be out of range. The other nodes that touch the same spreadsheet and descriptor members need the same treatment before the solution builds, including ones I haven't opened yet.

A test should pin down that a name lookup returns the same 1-based index as before, both for the first and the last variable, and that a case-only difference still fails to match. It should also check the node's output descriptor. With continuous-only, categorical-only and no predictors, it should carry the same dependent and predictor indices, including empty arrays for the empty case. Finally, it should confirm that codes reach the dialog only under the existing conditions.